Two alliance behaviours have no test coverage. When a member starts an alliance science level-up, the client should not have to ask whether it is done. The server should end the level-up once its time is up and push the updated sciences, so the science shows its new level and is no longer upgrading. Separately, buying from the alliance store should close the waiting spinner along with the buy dialog, so the player is not left looking at a spinner. Both need to be pinned down so they do not regress.

The existing tests cover founding an alliance, donating to sciences and buying in the alliance store. Nothing checks that a science level-up finishes by itself. The server side keeps durations in GameServer.Alliance.scienceSeconds, and PushToMembers sends the union's sciences to members. I want a test that starts a real level-up and then waits, without any client request, until UnionInfo.UserUnion.scienceList[0] reports level 1 with isLevelUp false. That proves the server ends the level-up and pushes it.

To keep the test fast, I set scienceSeconds[0] to 1 before sending the level-up, and I restore the saved value in a finally block. That value is probably shared static state, so leaving it at 1 would leak into other tests. First I give the science 300 exp under GameServer.Players.sync and push it, then wait for the client to see curExp 300. I also check the UI while the level-up runs. Tapping allianceView(Clone)/btn_donate should show panel_upgrading, with neither Panel_unlock nor Panel_max active. After that I close allianceScience_store so the dialog does not get in the way of the push. Every wait uses RunUntil with a 5-second limit, which is well above the one-second duration.

For the store purchase test, the current checks end when alliance_storeBuy closes, and then move to score and stock. A leftover SpinnerSun would pass unnoticed. Adding an assertion that SpinnerSun is not open right after the dialog closes catches that case.